The command handlers that used to ship as their own plugin assembly (the "003" handlers) no longer fit the current provider API. This handler still overrides GetDisplayName, Refresh, HandleArguments and BuildCommand. It also imports namespaces and services that the library no longer has. As a result it does not build and is never offered as a provider. These handlers should be part of the library and load with it, even when there is no installation directory. Their behaviour must stay the same: argument handling, command resolution and copying the selected rows to the clipboard.

Today this class derives from a CommandBase and overrides GetDisplayName, Refresh, HandleArguments and BuildCommand. It reaches services through ServiceLocator<T>.a() and attaches its callback through CommandContext.CommandCallback. It imports the namespaces F, b, c and e. The provider base in App.Import is ProviderBase, and it names its members GetName, Initialize, Apply and Resolve. Singletons come from Singleton<T>.GetInstance(), and the node callback delegate on RuleNode is RuleHandler. None of the overrides line up with that base, so the class does not compile against the library it is supposed to live in.

I want to keep the body of the handler readable and close to its present form. So I won't rewrite every local type name. I will alias the names the body already uses to the real types: ActionContext to ITreeView, CommandContext to RuleNode, CommandValue to LabelHolder, ConfirmDialog to b.ErrorReporter, Connector to DataNode, DataRow2 to INode, Executor to TemplateProcessor, and ColumnInfo to SortColumn. Only the member names that must match the base or the real services get renamed. The overrides become GetName, Initialize, Apply and Resolve. The executor call becomes CallProvider, the callback is built as RuleNode.RuleHandler, and every service lookup goes through Singleton<>.GetInstance(). The sibling export plugin is being moved the same way, so the two stay consistent.

Behaviour has to stay exactly as it is. Apply must still forward the full argument array to the base, including the arguments it has already consumed. Resolve must attach the callback only after one of the known branches has configured the node. In the copy branch, the column layout comes from the first selected row, so an empty selection still fails there; I am not changing that here. The header line is skipped when bit 65536 of the reporter's flag value is set. The lowered-invariant command name comparison stays as it is.

This class only becomes useful if the loader adds the concrete providers from its own assembly before the files on disk. It must also do that when the installation directory is missing, so that needs changing in the bootstrap code. The menu state names the handlers use probably need matching values in TreeIconKind, and those need a look. A test should check four things: that Resolve returns the same node with RuleHandler attached, that Apply hands the unchanged arguments to the base, that the copy produces the header line only when the flag bit is clear, and that the provider shows up after loading with no plugin files present.